The UI test harness leaks state between jobs. A port left connected by one test (Module2260.comport) carries into the next test's start. A job that hangs, besides failing with a timeout, leaves its thread alive and keeps the test process from exiting. Each job should start clean, and a hung one should not block the run.

The harness copies the data files into a fresh directory and sets Environment.CurrentDirectory to it. It then starts an STA thread that runs the job with a timer answering dialogs, and joins that thread for the given number of seconds. It never resets PL2260B_Plus.Module2260.comport. That is a shared module field, so after a test such as the session tests' Connect, the next job's main window probably starts up believing a port is already in use. Resetting comport to an empty string before the thread starts matches what a real program launch would see.

The second problem is that the thread is a foreground thread. When Join times out we throw TimeoutException, but the thread keeps running and holds the process open. Marking it IsBackground lets the runner exit. The hung thread is abandoned, not stopped. A test should check that comport is empty at the start of a job even after an earlier test connected.